The edit and delete routines for NFC card attachment types still fetch the stored record through the old generic helper name. That lookup now goes by an entity-specific name. Both paths need to keep loading the current row before they build their comparison and filter.

Both the edit path and the delete path await GetOriginal(data) into data2. That record is the stored row, and they compare the incoming values against it. After that they build the " AND EntryID = " condition from data.EntryID. The helper that loads the stored row is getting a name specific to this model. Sibling models are being renamed in the same way, and a few of them go the other direction, toward GetOriginal. So both call sites have to point at the new name or the class stops compiling.

I am keeping the call exactly as it is: the same argument, the same awaited result, assigned to data2. I am not adding a forwarding alias, because that would leave two names for one lookup. I still need to confirm that the declaration itself is renamed and that no other caller in the project uses the old name. A test should pin down that editing and deleting an existing entry still reads the stored row and produces the same EntryID filter and old-value comparison as before.